The method that reads the third-order link sections opens the segment base with baz_wklbz and releases it with baz_wykbz only on the normal path, partway through. If any read throws first, the base is never released. The base should always be released, even when reading fails.

Right now the method calls baz_wklbz into tsg and then reads STMS and the other sections up through ORIENT. After that it calls baz_wykbz(tsg) in the middle of the method and goes on building the link lists. Any exception from the section reads, s_utils.getRazdelItemsCount or the byte parsing skips that release. A held base probably blocks later opens of the same file. I'll wrap everything after the open in try/finally and move baz_wykbz into the finally. Putting it in each catch path would miss some cases.

One trade-off is that the base now stays open during the link-building part as well, not just the ORIENT reads. That should be harmless, because that part seems to work only on the lists already loaded, but I still need to check it doesn't touch tsg. The contour reader in the other file has the same pattern with w_segm, so it gets the same fix. A test should force a read to fail partway and then check that the same file can be opened again.